ReportNumberOfDayAndCase still returns the number of a report that has been deleted, so a day covered only by a deleted report looks as if it is already reported. A deleted report should not count: the lookup should return -1 when only deleted reports cover the date.

Right now ReportNumberOfDayAndCase builds a select on the report number and filters by CaseId and by BeginDate not greater than the date, plus an end-date condition. Nothing in that filter looks at whether the record is deleted. Delete probably only marks the row through an IsDeleted column rather than removing it, so the row keeps matching and its number is returned. The fix is to add one more condition to the same where clause, requiring IsDeleted to be false. That keeps the query and the -1 fallback unchanged. Post-filtering in code is not an option, because the method returns a single number. I build the field name from tableName plus the literal "IsDeleted" because the report data object probably has no field descriptor for it. I still need to confirm that column name.

I update the doc comment to say "non-deleted". The existing test already checks that 1 March gives 3 and 1 April gives -1. I extend it so that after Delete on that report, 1 March returns -1. That pins down that a deleted report no longer counts.